The command-line parser that splits a diagnostics console entry into a command name and its arguments uses the vague local names `temp` and `result`. Neither name says what it holds, so anyone reading or fixing the quoting logic has to trace every branch to work out which buffer is the command name and which is the argument in progress. I want the names to state their roles, as part of a wider naming cleanup across the project. Parsing behaviour must not change at all: the same input should give the same command and the same arguments.

The parser walks the input one character at a time with two flags, `isCommandName` and `isInsideQuotes`. While it reads the command name, characters build up in `result`. A quote at that point also opens the first quoted argument. After that, characters build up in `temp`. A closing quote pushes `temp` into `CommandArgs` untrimmed. An opening quote first flushes any pending unquoted text, trimmed and only if it is not whitespace. At the end, whatever is left in `temp` is added. When the input is still inside quotes, it is added if its length is above zero. Otherwise it is added trimmed if it is not null or empty. Last, `Command` is set to `result.Trim()`. The only trouble is that `temp` and `result` hide this split of roles.

I am renaming `result` to `commandName` and `temp` to `currentArg`, and nothing else. I thought about going further, for example using a StringBuilder or splitting unquoted text on spaces. That would change behaviour, and the existing comments describe 'go a b' giving a single argument "a b", so I am keeping this to names only. Every read and write of each variable has to move together, including both end-of-input branches and the reset after a closing quote. A missed reference would fail to compile, which is a useful check.

The edge cases should stay exactly as they are. A quoted empty string still adds an empty argument. Whitespace-only unquoted text before a quote is still dropped. An unclosed quote still keeps its text as typed. A test should run inputs such as `say "hi there"`, `go a b` and `x "" y` before and after the rename, and confirm that `Command` and `CommandArgs` come out identical.